In the type-query methods of the reflection helper (QueryTypesByInterface, QueryTypesByBaseType-style subclass lookup, QueryTypesByAttribute), the local list that collects results is named "eval". The name suggests expression evaluation and says nothing about what the list holds, so readers pause over it. The list should carry a name that plainly says it holds the matching types, with no change in behavior.

Each of the three query methods calls EnumerateTypes, walks the Types list by index, skips nulls, tests the type, and adds it to a local List<Type> called eval, which it then returns. The tests differ: GetInterface(interfaceName) being non-null, IsSubclassOf(baseType), or GetCustomAttributes(attributeType, true) returning a non-empty array. The name eval is the only thing wrong here. It reads like "evaluate" and hides that the list is the set of types that passed the test. I am renaming it to matches in all three methods so they read the same. I am keeping the loops as they are and not turning them into LINQ, because that would go beyond a naming cleanup. I am also leaving the var and explicit-type mix alone.

The variable is local to each method, so nothing outside the method refers to it, and no other file needs to change. The null checks, the inherit flag of true on the attribute lookup, and the order of the returned list all stay the same. Existing tests that check each query still returns the same types in the same order are enough; I do not need a new test for a rename. If I want something explicit, one check per method that a known matching type is included and a non-matching one is not would confirm nothing moved.